On Mono, highlight rules set in the settings dialog (and in the file highlight dialog) can be lost or overwritten. This happens because the grid removes rows by itself when it is bound and when the dialog is torn down. The saved rules should always match the rows the user actually left in the grid.

Today the RowsRemoved handler on the highlight grid calls SyncHighlightRules unless the form is Disposing. That covers only one of Mono's spurious removals. Mono also removes the grid's new row when the grid is bound, and it probably does not clear every row only while Disposing is already true, so teardown can still rewrite HighlightRules from a half-empty grid. Checking the form's state is the wrong signal. A better one comes from the event itself. When a user deletes a row, the new row always slides into that index, so e.RowIndex stays below grid.Rows.Count. When Mono drops the trailing new row, or empties the grid, the removed index ends up at or past the end. I'll resync only when e.RowIndex < grid.Rows.Count.

FileHighlightDialog has the same Disposing guard on SyncRules and needs the same fix. A test should open SettingsDialog with one column guide and one highlight rule, show it, read Result, close it, and assert that both entries survive.